Loading actions or triggers whose stored configuration column is NULL breaks the command. A NULL configuration should be treated as "no configuration", so such rows load normally. The trigger path already expects a missing configuration to be null.

When the config column is NULL, the reader loops call Iterator.GetValue and assign the result straight to data.Config. A data reader returns DBNull.Value for a NULL column, not a C# null. In the trigger loop, the "data.Config != null" guard therefore passes, and the (byte[]) cast handed to Trigger.GetConfig fails on DBNull. The action loop stores the same DBNull object, and whatever later reads ActionData.Config probably has the same problem. That still needs a look.

I check Iterator.IsDBNull on the column index first (1 for actions, 4 for triggers) and store null when it is true. This makes the existing null check mean what it was meant to mean. I prefer it to comparing against DBNull.Value further down, because every consumer can then rely on plain null. Tests should load a trigger row and an action row with a NULL config and check that Config is null and no exception is thrown. They should also check that a populated config still reaches Trigger.GetConfig as bytes.